Falling bombs accelerate far too quickly. Each frame the bomb drops by its whole accumulated fall distance instead of by the extra distance gained that frame, so it plunges off-screen almost at once. Bombs should follow the intended gentle ½·g·t² fall.

Right now `travelDistance` is recomputed every frame as 0.5 × gravity magnitude × travelTime² / gravityReset, which is the total distance the bomb should have fallen since release. The code then subtracts that whole total from `trans.position.y` every frame. The subtractions pile up, so the effective displacement grows roughly with the sum of squares, not with t². The bomb races past the -300 cutoff far sooner than the slowed-time, gravity-scaled formula intends.

The fix is to remember the previous `travelDistance` before recomputing it, then move by the difference. That leaves the formula and the existing comment's intent alone. I could instead store the starting height and set y absolutely from it. But that would need a new field captured at release, and it would overwrite any other vertical movement, so the incremental delta is the smaller change. On the first falling frame `travelDistance` should be zero, or else the first step jumps. I still need to check where it gets reset when a new fall starts. A test should check that, after N frames of falling, the drop from the start height equals the formula evaluated at the accumulated `travelTime`.